The job runner in the extractor core carries naming leftovers that make it harder to read and search. The per-run identifier is spelled "guidExtacao", missing an "r". Several parameters use odd casing such as "iD" and "dLL", and the same "iD" casing appears in the Webservice SalvarInicio, SalvarSucesso and SalvarErro methods across the related files. RunJob also contains a stray statement that evaluates DateTime.Now and throws the value away. I want these names spelled and cased consistently and the dead statement gone, with no change in behaviour. That includes the values sent to the server.

RunJob creates a GUID string, formatted with "N", under the local name guidExtacao. That value goes to RodarDLL on the normal path and to Webservice.SalvarErro when the job fails. RodarDLL takes parameters named guidExtacao, dLL and iD. It builds an argument array for the worker process: on Linux it runs through dotnet with the worker DLL path placed first, and elsewhere it launches the worker executable directly. GerarNomeDLL takes an int called iD and returns the id, an underscore, a SHA-256 hash of the source, and ".dll". Just before that call, RunJob has a line `_ = DateTime.Now;` that discards its result and does nothing.

Nothing here is broken at runtime. The cost is in reading and searching the code. "guidExtacao" is a misspelling of "extração", so anyone grepping for guidExtracao misses it. "iD" and "dLL" look like automatic casing of a property name, not deliberate parameter names. Someone reading the discarded DateTime.Now line may also wonder whether timing code was meant to go there. I will not guess at that; the statement has no effect, so I am removing it.

I am choosing plain renames over any restructuring. The aim is that the code does exactly what it does now. The new names are guidExtracao, id and dll. I am keeping `dll` lowercase even though it sits near the local nomeDll and the field dllDir. Those names are distinct, so there is no collision in RodarDLL or GerarNomeDLL. The parameter named `dll` also does not clash with the property programacao.Pai.DLL, because C# is case-sensitive and the property is reached through a member access anyway.

The Webservice helpers in the related files also need attention. SalvarInicio, SalvarSucesso and SalvarErro each take `int iD`, and I am renaming that to `id` everywhere for consistency. What matters is that the dictionary keys stay the same. The server expects "idextr", "guid", "parametro" and the others, and those strings must not change; only the C# identifier whose value goes into them changes. In one of those files, SalvarInicio assigns the id to etl_id, and that assignment has to follow the rename. The Console.WriteLine interpolation in SalvarSucesso also has to refer to {id}. Otherwise it would refer to a name that no longer exists and the build would fail.

Renaming parameters can break callers that pass arguments by name, for example `SalvarErro(guid: ..., iD: ...)`. The calls in this file are positional. I still need to search the rest of the solution, especially the worker project, for named-argument uses of iD, dLL or guidExtacao before I finish. The worker reads its arguments from the command line by position. The order guid, id, parametro, dll, serial stays the same, so the process interface does not change.

There is no behaviour change to test, so the real check is that the solution builds cleanly. If I add a test, it should cover GerarNomeDLL: for a given id and source, the file name is still the id, an underscore, the hash, and ".dll", so existing DLLs in the cache directory are still found. A second test would check that the Webservice payloads still carry the "idextr" key with the id as a string.